Two problems in the helpers that turn LISP arguments into .NET values. First, association lists written with dotted pairs, such as ((1 . "a") (2 . 3)), are not read correctly. Pair values are mixed up with keys, nesting gets out of step, and some lists fail outright. Only lists built from plain sublists work today. Second, when the arguments are a flat sequence rather than a list, the ObjectId, Point3d, string and similar readers ignore the requested start position and always read from the first argument. Both pair styles should parse correctly, and every reader should honour the start offset.

In the parsing loop, nLevel tracks depth, and a pair is only closed when shListEnd is seen. A dotted pair like (1 . "a") arrives as a list begin, the Int16 key, the value, and then a DottedPair marker instead of shListEnd, so nLevel never drops back and the nesting goes wrong. Any Int16 at a depth above one is also taken as the key, even when it is really a pair's value. The final fallback tests whether shType is an int or a short, which is always true, so pair values also end up in oValues under their type code. That gives wrong entries and probably duplicate-key exceptions.

I will treat a DottedPair marker at nLevel 2 like a list end, so the existing close-out logic stores the pair. An Int16 counts as a key only while nKey still equals the nKeyIdx sentinel. Once a key is set, the next item at depth above one goes into oVal. The type-code fallback applies only at nLevel 1, where items really are top-level. Edge cases to check: a pair whose value is itself an Int16 must keep the first Int16 as the key, and the close-out must reset nKey to nKeyIdx so the next pair starts clean. I still need to confirm that reset in the existing end-of-pair code.

In the flat-argument branches of the ObjectId, Point3d, Text and similar readers, the foreach walks all of arrArgs while the other branch respects nStart. I will use Skip(nStart), which needs System.Linq to be imported in the file. Tests should cover a dotted-pair list, a list of plain sublists, an Int16 value inside a pair, and a flat reader called with a non-zero nStart.